The XML column scripting helpers misspell two parameter names. The substitution map is called `xmlSubsitutionions`, and the column index is called `xmlColumIndex`. These names show up in IntelliSense, in the XML doc `<param>` tags and on every recursive and nested call. That makes the helpers harder to read and search. The same mistakes are repeated in the SQL Server helper and in the Oracle helpers. Please give these parameters correctly spelled names everywhere they appear. The generated SQL scripts must stay exactly the same.

In this helper, `WriteXmlColumnSql` takes the substitution map as `xmlSubsitutionions`. It checks that the map is not null and has a count above zero, and only then writes each key and its hash keys as comment lines. `WriteXpathSql` and `WriteLookupSql` take the column number as `xmlColumIndex` and format it with "00" to build table and alias names such as t0301 or t030201. `WriteXpathSql` also passes that value into its own recursive calls and into `WriteLookupSql`. The names are simply misspelled. Nothing in the behaviour is wrong, but the typos spread through every method that uses them.

I plan to rename the parameters to `xmlSubstitutions` and `xmlColumnIndex` and leave everything else alone. I won't change any logic, any string literals or any formatting. The "t" prefix, the "00" formats and the order of the counters feed straight into the generated script, so they have to produce the same output. A plain rename lets me confirm that quickly. I'm not going to fold in other cleanup, such as the repeated `StringBuilder` clear-and-append pattern. That would turn a rename into something that needs real review of the output.

The same typos appear in the Oracle helpers, in more than one namespace. There is a version that takes a `DataComponent` and another that takes a `Template.XmlSubstitutionResult` map. They should all be fixed together so the helpers keep matching signatures. Where those files have `<param name="...">` doc tags, the tags must change too. A stale tag name would give a doc warning and confuse readers. The Oracle code uses the index to build names like `c_xml_`, `v_clb_`, `v_xml_`, `v_idx_` and `v_root_`, and those names must come out the same. Any other helpers with the same misspellings are probably in the unlisted files and still need a search.

Renaming a parameter on a public static method does not change the binary signature. However, it does break any caller that passes that argument by name, such as `xmlColumIndex: 3`. I need to search the solution for named-argument uses of both old spellings before I call this safe to merge. Any I find have to be updated as part of the same change. Callers outside this solution that rely on the old names would break when they recompile, and since `XPathColumnScript` is declared as a public static class, such callers are possible. The recursive call inside `WriteXpathSql` and the call to `WriteLookupSql` pass the value by position. They only need the local name updated.

`xpathIndex` is a `ref` parameter that is advanced before any name is built. That stays exactly as it is. Nothing about null or empty substitution maps changes either: the guard keeps the same condition and only the identifier changes. Comments that mention these parameters in words, and not by identifier, can stay as they are.

For tests, the important thing to lock in is that the output does not change. Running the existing scripting tests, or a golden-file comparison of the generated SQL for a table with an XML column, nested XPaths and lookups, should give byte-identical scripts before and after the rename. That should cover both the SQL Server and Oracle writers. A clean build with no new doc-comment warnings will confirm that the `<param>` tags match the renamed parameters.